Converting audio files does not produce usable output. The ffmpeg command built for a conversion puts every option ahead of the input file, so filters, trimming and codec settings do not apply to the output. MP3 and other formats get no encoder name. WAV gets a doubled, upper-case codec name. The volume filter mutes audio when no boost is set. An existing output file leaves ffmpeg waiting for an answer. The chosen sample rate is ignored. Conversions should run unattended and produce files with the codec, sample rate, channels, level and trimmed length that the preset asks for.

The parameter string starts with " -hide_banner" and collects filters, trim duration and start, the codec, channels, bitrate and extra arguments. Only near the end does it add " -i" with the input name, followed by the output name. In ffmpeg, anything before -i is an input option. So -af, -t, -ss, -c:a and -b:a land on the input side. There they are rejected, ignored, or applied to decoding rather than encoding. The comments even say that everything before the " -i" comes ahead of the input. My fix is to put " -i" and the quoted input right after -hide_banner and drop the late append. Then every later option targets the output, and the comments about trim placement need updating to say so. In the same spot I add -y. The process runs with nobody to answer the overwrite prompt, so an existing output would otherwise stall the conversion.

The codec part is broken in three ways. The MP3 and "Others" hash cases write " -c:a" with no encoder name, so ffmpeg reads the next token as the codec. MP3 should name libmp3lame, and the other case should use the lower-cased _Output_AudioCodec. The WAV cases write " -c:a " plus the codec and also set CodecsInsteadOfCodecs. That later block appends _Output_AudioCodec again, possibly prefixed with "PCM_". The WAV case should write only " -c:a " and let that block supply the name, lower-cased, because ffmpeg's encoders are named like pcm_s24le. M4A keeps strCodecOutput at 0 and still gets no -c:a.

For volume, a zero or negative _Edit_Audio_Volume currently sets sngVolume to 0, and every conversion without a boost then emits volume=0, which is silence. The neutral value is 1. The filter string is also joined with commas, so missing equalizer or filter parts produce ",,volume=…" and a malformed chain. I could guard each part with an If here. But AddAudioFilter already receives the whole string, and the chain pieces can themselves contain commas. So I join with "|" and have AddAudioFilter skip empty pieces, giving " -af volume=1.5" in the example case. AddAudioFilter has to change to match. I also need to check its callers, and the other places that use a "|" separator, such as MediaTools' file-pattern Split, which should split on "|" as well. sngVolume.ToString needs the invariant culture. Otherwise a comma-decimal locale writes "1,5", which breaks the filter.

Several comparisons test _Output_AudioBitrate and _Output_AudioBitSize against "Keep Ori" or CodecsAudioAutoText. Those properties are probably not plain strings. If so, a comparison with text could try a numeric conversion and throw, or compare the wrong way. Wrapping them in CStr makes every one a string comparison. That covers the Select Case on bit size, the M4A branch, and all the bitrate checks around -b:a.

The chosen sample rate never reaches the command. After -ac, I add " -ar " with the rate whenever Val of _Output_AudioSampleRate is above 0. A "Keep Ori" or empty value gives 0 from Val and adds nothing. CLng keeps the value an integer.

A test should follow FrmMain.StartConversion. It should probe generated WAV and MP3 tones, load presets from the shipped Preset/format_preset.xml, and run ffmpeg. Then it should check with ffprobe that the output's codec, sample rate, channels and duration match the preset and the trim. It should cover a second run onto an existing output file, and confirm the audio is not silent when no volume change is set.